The new scheduler tests need a throwaway local SMTP server to check alert emails. The helpers for picking a free port and pointing the repository at a local SMTP server currently exist only inside the email tests. Other test classes built on the shared test base should be able to use them too, without copying them.

Today EmailTests declares FreePort and ConfigureSmtp as internal members of its own. FreePort briefly starts a TcpListener on loopback port 0, reads the port it was given and stops it. ConfigureSmtp stores an SmtpConfig for 127.0.0.1 on that port, without SSL, through Repo.SetSmtpConfig. The new SchedulerTests class also derives from TestData, and its failing-task test needs a netDumbster server plus the same SMTP setup. It can only reach these helpers by calling into EmailTests, which is odd, or by holding a second copy.

I'm moving both helpers into TestData as protected members, with FreePort kept static, and adding the System.Net and System.Net.Sockets usings the base class now needs. EmailTests loses its copies and those usings but still calls the helpers by the same names, so its tests shouldn't change. No new test is needed just for the move. SchedulerTests compiling against the helpers and the email tests still passing is the check.